In the test scene the base-upgrade screen is built as a free-standing root object called BaseUpgradeView, apart from the menu. In the game it lives inside the menu, as the BaseUpgrade page that the menu switches to, the same way the Investment page does. Tests therefore click the miner's buy button without ever opening the menu, which the real game does not allow. The upgrade view and its Miner and OfflineContainer cells should sit under the menu's BaseUpgrade page, so tests reach them the way a player would.

Right now BuildInGame adds BaseUpgradeView at the scene root and attaches its two UpgradeCell children, Miner and OfflineContainer, under that root path. Investment already sits under "MenuController/Pages/Investment/InvestmentView", and the comment says that page is opened by MenuController.SwitchMenu. So the base-upgrade view is the odd one out. Any test can click it while the menu is closed, and whatever SwitchMenu does to show or hide the page is never exercised for it. I'll add a BaseUpgradePage path, "MenuController/Pages/BaseUpgrade/BaseUpgradeView", beside InvestmentPage, widen the comment, and build the view and both cells under it. The cellList order stays as it is: Miner first, then OfflineContainer.

A shared path constant fits better than repeating string literals, since tests have to name the same path. The scenes setup also lists BaseUpgradeView among the types it creates on its own. That entry has to go, or the scene gets a second, orphaned instance. Tests that hard-code "BaseUpgradeView/Miner/buyButton" will break. PlanetTests J7 should first open the menu page and then click through the page path, so EconomyTests needs helpers for both steps. The test should pin down that buying the miner upgrade through the menu still swaps the Tier_0_1 building for Tier_0_2. Other tests that touch the old root path probably need the same update, and I still need to check whether the BaseUpgrade page exists in the menu's page set.